A test that saves a GPS nav file and runs processing is order-dependent. Other tests leave ephemeris records in the shared static lists, so its outcome depends on which tests ran first. It should behave as a fresh process would, and afterwards it should leave the GPS list empty.

The setup writes a single GPS NavData (PRN 31, lToe 4321) through Document.SaveNavFile. It then sets globals such as ProcessConfig.myDatumPar, elevationmask and StaticGap before processing runs. The ephemeris collections are static: Satellite.broadcastEphemeris, CmpSatellite.broadcastEphemeris and GloSatellite.EphemerisLists. Records loaded by earlier tests stay in them. The cleanup only removes the PRN 31 / lToe 4321 entry from the GPS list, so other leftovers pass from test to test. This test assumes the lists start empty, the way a real process starts, so I clear all three right after saving the nav file.

In the finally block, removing only the one record is too narrow, because loading probably adds records beyond the test's own. I clear the whole GPS list there instead. I leave the CMP and GLONASS lists alone in teardown. The next test to rely on them should clear them itself, as this setup now does. The test should pin down that processing sees only the ephemeris this setup supplies, whatever ran earlier.